The test host can only check a dialog when it is opened by a named button. The new shape parts library tests open ATSPfrmSaveAsOasx from the pane's context menu, where no button click exists. They need the same open-inspect-close checking for any action that opens a dialog.

ClickAndCheckForm starts a timer that polls for a form of the given type. Once it appears, the timer hands it to the check delegate, records any exception and closes the form. After that setup it calls Click(sButton), which blocks while the dialog is modal. Then it stops the timer, rethrows a failed check and asserts the form was seen. The only thing tied to a ribbon button is that one Click call. The parts library tests instead trigger the dialog by invoking OnClick on a ToolStripItem such as tsmiPasteFromClipboard in the ucAutoShape context menu.

Rather than copy the timer logic into a menu-specific variant, I'll move the body into DoAndCheckForm, which takes an Action. ClickAndCheckForm stays with its current signature and just passes Sub() Click(sButton), so existing callers are unaffected. A test should register a part through the menu and confirm the dialog fields were filled and OK pressed. It should also confirm the "did not open" assertion still fires when the action opens nothing.